Saving a new contact and saving a new reservation each run their own hand-written routine to insert a row and read back the new identity. The routine appends a SQL Server-specific identity select and loops over result sets to find the value. This logic is duplicated and tied to one dialect. New-record inserts should return their generated IDs through one shared, consistent path.

Today the contact insert builds an INSERT with the parameter placeholders and appends "SELECT CAST(SCOPE_IDENTITY() AS int)". It then calls addParameters on lDb and opens a DbDataReader. It skips result sets with a `while (!lReader.Read() && lReader.NextResult())` loop and takes ContactID from lDb.SQLGetId(lReader, 0). The reservation insert in another file repeats this almost exactly. The identity query is bolted onto every statement string, and the reader-skipping loop is copied wherever a new ID is needed. That makes the code brittle and hard to move away from SCOPE_IDENTITY.

I'm routing both through a shared PosDb.InsertIdentity call. It takes the bare INSERT text and the addParameters callback, so the helper can bind parameters itself and own the identity retrieval. The callback form keeps the existing parameter binding untouched. I'm choosing that over keeping the inline reader pattern, because the helper centralises the dialect-specific part. The existing behaviour needs to carry over: a failed or missing identity must still leave ContactID at zero or less, so `return ContactID > 0` stays meaningful. It probably still needs checking whether InsertIdentity runs on the same connection or transaction as lDb. A test should insert a contact and a reservation, assert a positive returned ID, and confirm the stored row matches the bound parameters.